When a data flow holds a JSXGraph block, such as the slider, its settings do not reach the form page. The serialized data flow JSON carries the block, but not the values in its State: minimum, maximum, default, and start and end coordinates. The page needs those values to draw the block the way it was configured. They should appear in the block's JSON entry as a settings object. A test should cover this.

JsxTypeBase gives the JSXGraph blocks their icon, colour and JavaScript type name. It does not yet offer the serializer any way to emit their State. State is a string dictionary of settings, so I make JsxTypeBase implement IJsonStateSerializer and return JObject.FromObject(mappingObject.State) from GetSettings. Placing it on the base class covers every JSX block at once, so no subclass needs its own version. Because the values are strings, they come out as JSON strings, and the test reads them that way.

Beside the existing output-values test, I add one to the serializer tests. It creates a JsxSlider mapping object inside a fresh MappingImpl, adds it to MappingObjects, and changes defaultValue to "2.5". It then parses the output of JsonDataflowSerializer.Serialize and reads the settings of the single entry in dataFlowObjects. The test pins both the edited value and the untouched defaults, which the expected string gives as 0, 10, 0, 5, 10 and 5. If the serializer wrote settings at type creation and not from the live State, the edit would be lost. The dictionary cast relies on the slider's State being an IDictionary<string,string>, so that still needs a look.